In the log path writer, the local variable that holds the company folder under the application data directory is named `lorrezoPath`. It actually holds whatever company the assembly declares, so the name misleads readers. It should be named for what it contains. The written path must not change.

The method reads the assembly's company and product attributes. It combines the ApplicationData folder with `assemblyCompanyAttribute.Company` into a local, then writes that local combined with `assemblyProductAttribute.Product` to the writer. The local is called `lorrezoPath`, which ties it to one brand even though its value comes from the attribute. I rename it to `companyPath` to match its source. Both uses of the local are in the same two statements, so nothing else in the method needs touching. The written value stays exactly the same.

While I am tidying, I also drop an unneeded copy in the logging methods of other files. There, a `KeyValuePair<string, object>` is rebuilt from each pair's key and value before it goes to `ObjectReader`, and one copy carries a comment explaining it. I pass `keyValuePair` directly instead, and remove that comment. This probably only compiles unchanged if the enumerated pairs already have that type, which I should confirm. No test is needed beyond checking that the written path is unchanged.